The collection-method parsers build a lambda over the nested property access that nothing ever uses. It is dead code that allocates an expression tree on every parse and confuses readers. Clean it up across the collection methods without changing behaviour.

In both branches of this parser, after finding the property, the code builds the member access with Expression.MakeMemberAccess. It then wraps that member access in Expression.Lambda over ParameterExpression and stores the result in lambdaProp. Afterwards it strips the property name and dot from InnerQuery and goes on parsing the remainder, and lambdaProp is never read again in the code I can see. I'll search the file to confirm. Deleting the variable is the right fix. Actually using the lambda would change what expression the parsers produce. The same pattern appears in the sibling collection-method files under the names lambdaMember, propertyLambda and memberAccessLambda, so I'm removing it from all of them together to keep them consistent.

Expression.Lambda can throw on bad input, but here it only wraps an already valid member access, so removing it changes no error path. I'm also fixing a related spot in the design code, where the queryable expression is produced twice and the already computed one is thrown away. Existing parsing tests for nested property queries, such as forms like "Items.take(3)", should give identical expressions before and after.